The move-logging form ticks the file-type filters from the files in its grid, but two cases are not yet covered. Extensions can arrive in upper case, such as a sound saved as .WAV, and they should tick the same types as their lower-case form. A user can also type a different path into the "Von" cell of a row, and the ticked types should then follow the new value rather than the old file. The test of the form should pin down both, so that a regression in either fails the test.

The existing test writes a lower-case sound file, glocke.wav, moves it while watching, and checks that the grid holds three rows and that the ticked patterns include the route, object and timetable types. It then removes the second row, the .bmp one, and checks that "*.l3dobj" drops out while "*.l3dfpl" stays, because the sound row still implies timetables. So the test covers adding and removing rows, but every extension is lower case and no cell is ever edited by hand. Those are the two paths I want to cover.

For the first, I rename the sound file to glocke.WAV everywhere: when it is written, in the move to glocke2.WAV, and in the expected "Nach" value of the third row. The grid has to show the name as it is on disk, while the ticks still include "*.l3dfpl" exactly as the lower-case file did. I also update the comment that maps extensions to types so it says .WAV counts as .wav. I am not rewriting the assertions on the ticks themselves, only the file name.

For the second, I extend the scenario after the row removal, where the .WAV row has moved up to index 1. I set grid[0, 1], the "Von" cell, to \Sounds\glocke.bmp. After that, "*.l3dobj" must be ticked again and "*.l3dfpl" must be gone. The "Nach" cell still ends in .WAV, so this also pins down that a hand edit to "Von" replaces what the row contributes and is not just added to it. The form probably already reacts to cell edits and compares extensions without regard to case, since no other code changes with this. If the new assertions fail, the fix belongs in the form's handling of cell edits or of extension matching, and that still needs a look.